The shared utility library now puts its helpers under the Renrafen.CommonUtil namespace instead of the bare CommonUtil namespace. Our client forms still import and fully qualify CommonUtil. Among them are the bill-list form in NetShop.Client.ObdeVio.Trade.Form, the order-detail form, the delivery form and the order-common grid. They no longer build against the library. Please bring these call sites in line with the new namespace. The order grids, the remark-flag images, the order-id tags and the upload-check handling must behave exactly as before. This is only about compiling against the current library, not about changing behaviour.

This form imports CommonUtil and reaches DataConvert through the fully qualified name CommonUtil.DataConvert. It does so in four places. It converts orderRemarkFlag to pick the "备注_N" image resource. It stores the row id as a string in orderId. It checks whether the list returned from saving converts to a non-empty string. It reads each row's Tag back as an int to match against listExcUpdate. Now that the library's root namespace is Renrafen.CommonUtil, both the using directive and every qualified reference fail to resolve. The other forms in the project have the same problem.

I could change only the using directive and shorten the calls to DataConvert. However, every call site in these forms spells out the namespace. Some of the files also import DataUtil and NetShop.OperateUtil, and a short name could clash with a type of the same name in one of those, so that still needs a look. The least risky fix is a mechanical one. I will switch the using directive to Renrafen.CommonUtil and rewrite each CommonUtil.DataConvert as Renrafen.CommonUtil.DataConvert. I will keep the arguments, the surrounding logic and the existing quirks exactly as they are, so this is purely a rename. The same substitution has to go through the other forms that use the old name: the order-common grid, the delivery form with its logistics-type branches, and the order-detail form. I should also search the solution for any remaining "CommonUtil." references that are not prefixed by Renrafen. I should check project references too, in case the assembly name changed along with the namespace.

The main check is that the solution compiles with no references left to the old namespace. Beyond that, a smoke test should confirm a few things stay the same. A row with remark flag 3 should still show the "备注_3" image. Row Tags should still hold the integer order id. After saving, rows whose ids are not in the returned upload list should still be removed, and the remaining rows should be renumbered from 1.